The loop that fills in job details for each database file names its iteration variable `job`, but each item in `dbList` is a database that holds a `jobList`. Reading `job.jobList[index]` is confusing. The loop should read clearly, with behaviour unchanged, as part of a wider naming cleanup.

For each `dbf` the code walks `dbList` and looks up the matching `identifier` in each entry's `jobList` with `FindIndex`. On the first hit it copies `name`, `startJob` and `stopJob` into `JobName`, `StartJob` and `StopJob`, then breaks. The variable holding each `dbList` entry is called `job`, so the lines read as `job.jobList[index].name`, a job inside a job. That misleads anyone trying to follow the first-match rule. The same cleanup is already renaming `i1`/`i2` to `unitIndex`/`channelIndex`, `ajtn` to `recordIndex`, and the `ucdst_` handlers. This loop fits that effort.

I rename the variable to `database` and leave the body alone. The lookup, the `-1` check, the break and the comment about dbList order stay as they are, and so does the "unknown"/`DateTime.MinValue` default when nothing matches. The rename is local, so nothing else needs changing. Behaviour does not change, so existing tests should pass untouched. A test could still pin down that the first matching database wins and that a missing identifier leaves the defaults.